The proxy for SubscribeItemShortcutInstaller looks up its native class in the wrong assembly. The game's class lives in "ST.Items.Installer.dll", but the static constructor asks for "MELRERO.Items.Installer.dll". The lookup needs to resolve against the assembly that actually holds the class, so the proxy binds to the game's real type.

Today the static constructor of SubscribeItemShortcutInstaller calls IL2CPP.GetIl2CppClass with the assembly name "MELRERO.Items.Installer.dll". It uses the namespace "MELRERO.Items.Installer" and the class name "SubscribeItemShortcutInstaller". The class it should find lives in "ST.Items.Installer.dll". With the wrong assembly the lookup probably fails to find the type. If so, NativeClassPtr, il2cpp_runtime_class_init and the uiPrefab and root field lookups all depend on a bad pointer.

The namespace stays "MELRERO.Items.Installer" even though the assembly name differs from it. Assembly and namespace are separate arguments, so only the assembly string changes. Other proxies in the same assembly may have the same wrong name and still need a look. The proxy test now asserts that every non-nested proxy's class pointer equals GetIl2CppClass for "ST.Items.Installer.dll" with the type's namespace and name, which should catch any I missed. Nested types are skipped because their lookup goes through the declaring class.